The documents archive screen no longer builds, because the shared enumerations it uses now have upper-case member names. Sync types and the invoice clone API have changed as well. The screen has a second problem: the A4 print action is disabled when the page opens, even when internet, the API and sync are all fine, and it only becomes available after one of those states changes. The screen should compile against the current enums and keep its filtering, copy and refund behaviour. A4 printing should reflect the real connection state from the moment the screen is created.

This view model reads connection state, invoice types, transaction types, notification types and sync types from shared enumerations. Those members now have upper-case names: Ok is now CONNECTED_OK, Advance is ADVANCE, Copy is COPY, Normal is NORMAL, Refund is REFUND, Sale is SALE, Information is INFORMATION, and the 'all' placeholder Default is now UNDEFINED. The sibling view models for the current invoice and its header move to the same names, so this file has to follow. Nearly all of the work is a mechanical rename. I also update the comments that name those members, so they stop pointing at names that no longer exist.

Two spots are not pure renames. First, the refund path calls syncService.SyncAsync with PredefinedSyncType.Invoices, and there is no longer an Invoices member. The closest fit for a sync started by the user before printing is AD_HOC. I should still check that SyncAsync gives AD_HOC at least the invoice coverage the old value had. Otherwise the refund printout could be produced before the local invoices are pushed. Second, Invoice.Clone() probably now returns a less specific type, so the refund copy needs an explicit cast to Invoice before it reaches the creation service. A cast is enough here because the source object is always the selected Invoice.

The behavioural problem is in CanPrintA4. Today it is only assigned inside the AppContext PropertyChanged handler, for SyncStatus, ApiStatus and InternetOnline. Until one of those properties fires after the view model is built, the flag keeps its default, so A4 printing stays disabled on a healthy connection. IsVatCompany already deals with this by being seeded in the constructor and then kept in sync by the handler. I give CanPrintA4 the same treatment. The constructor evaluates the same expression the handler uses: InternetOnline must be exactly true (null counts as offline), ApiStatus.State must be CONNECTED_OK, and SyncStatus must be null. I could force a property-changed event or call the handler by hand instead, but seeding the property directly matches the existing pattern and avoids side effects.

The condition now appears in two places, which risks the two copies drifting apart. A small helper would remove that. For now I am keeping both copies identical and updating the comment above the handler to use the new state name. One edge case matters: ApiStatus is dereferenced in the constructor, so it must be non-null by the time the view model is created. The handler already assumes this, but it is worth confirming at construction time.

The filter logic must keep treating the first entry of each type list as "no filter". InitInvoiceTypes and InitTransactionTypes now seed that entry with UNDEFINED, and FilterAsync compares against UNDEFINED. These have to change together, or selecting "all" would filter everything out. The refund menu logic in the selection code compares against REFUND, ADVANCE, NORMAL and COPY. InitConnectedCommands compares LpfrStatus against CONNECTED_OK and the selected invoice type against COPY. I keep their structure exactly as it is.

Tests should pin down several behaviours. A view model built on a context with InternetOnline true, ApiStatus CONNECTED_OK and no SyncStatus should start with CanPrintA4 true. A context with InternetOnline null, any other API state, or a pending sync should start with it false, and later changes should still toggle it. The "all" filter entries should return every invoice. Selecting ADVANCE should turn on IsAdvancePayment and turn off ShowItemInfo. A REFUND invoice should offer no refund, and a COPY selection should leave CanRefund false.